The plugin's cache invalidation handlers each type out the cache key prefix as a raw string, and the same literal is repeated in every handler for products, groups, group items, category links and the entity-type-filtered events. The rest of the plugin is also moving its system name, folder name and table names off scattered literals. The prefix should be defined once and shared, so that invalidation cannot drift from the keys the plugin actually caches under. A single typo or rename would otherwise leave stale tab lists on storefront pages, and nothing would flag it.

Right now every HandleEventAsync method in this consumer calls _staticCacheManager.RemoveByPrefixAsync with the literal "nop.pres.norveria.smartproductcollections". That covers inserts, deletes and updates for Product, ProductsGroup and ProductsGroupItem. It also covers the category link events. The three handlers that first check eventMessage.Entity.EntityType against Plugin.EntityType use it too. Every one of them clears the whole plugin prefix rather than targeting one key, and the comments say that is on purpose: any of these changes can alter any cached tab.

The weakness is that the prefix only has meaning if it matches the start of the keys the plugin caches its models under. Those keys are built somewhere else. With the string copied into more than a dozen handlers, renaming the key scheme means finding every copy. If one is missed or mistyped, it still compiles. That handler then silently stops clearing anything, and shoppers see deleted products or outdated groups until the cache expires. The companion work in the controllers, view component, mapping and migration replaces the repeated plugin system name, folder name and table names with shared constants. The cache prefix is the same kind of problem in this file.

I will point each call at CacheKeys.SmartProductCollectionsBaseCacheKey. Keeping the prefix next to the cache key definitions, rather than in the general plugin constants, keeps it beside the keys it has to match. That is the relationship that matters. I considered giving the consumer a private const field holding the string. That would remove the duplication within this file, but the key definitions would still have their own copy, so the drift risk would remain. I am also not narrowing any handler to a specific key. The comments explain why the broad clear is wanted, and this is a naming cleanup, not a behaviour change.

The edge case that matters is the value itself. The shared constant must hold exactly the string the handlers use today. Otherwise it must at least be a true prefix of every key the plugin stores; if not, invalidation stops working everywhere at once. I still need to check how the cache keys are built and confirm they start with this base. I also need to check that no other file outside this one still passes the raw literal to RemoveByPrefixAsync. The Plugin.EntityType checks stay as they are, so events for other entity types still leave the cache alone.

Nothing else in this file needs to change. The handler signatures, the event types and the if conditions all stay the same, and only the argument to RemoveByPrefixAsync is replaced. Other places that build or clear these cache entries should probably move to the same constant, but I'll confirm that rather than assume it.

A test should pin down the link between the two sides. It should assert that the prefix every handler passes equals the shared base constant. It should also assert that each key the plugin builds for its cached models starts with that base. A behaviour test would round-trip one case: cache a model, raise an EntityUpdatedEvent for a ProductsGroup, and check the entry is gone. A second case raises one of the entity-type-filtered events with a non-matching EntityType and checks the entry survives.